Under Mono, ticking a checkbox cell in the editor's grids has no effect on the stored data: the tick appears but the value is never committed, so bitfield pickers and logic fields do not update. On .NET it works. Clicking a checkbox should commit immediately under Mono too.

Today the hook method wires OnClickUpdateGrid to CurrentCellDirtyStateChanged, first unhooking and then rehooking. The handler commits the edit so the value reaches the data at once. On Mono that event never fires for a checkbox click. The cell only changes state after BeginEdit, so nothing commits the change. Setting Value directly in tests hid this, because it skips the real click path.

My fix is to also subscribe OnClickUpdateGrid to CellContentClick, but only when Type.GetType("Mono.Runtime") is not null. This uses the same runtime check as the padding fix elsewhere. I keep .NET unchanged because there the dirty-state event already does the job, and a second trigger could commit twice. Unlike the dirty-state line, the CellContentClick subscription is not preceded by an unhook, so I should check whether this method can run more than once on the same grid. Mono also draws the tick box in the middle of the cell, which changes where a click lands, so the column width needs a separate look. The tests should click through WndProc at the centre of the box, not set Value. They should also untick again to confirm both directions commit.